The static connection manager on FormMain is declared as `ConnManger`, with the "a" missing. It is referenced all over the application: the recipe-change form, the work-stage and PG host code, and the test suite. Every new caller has to copy the typo, and searching for "ConnManager" turns up nothing. Please rename the field to `ConnManager` and update every reference so the project builds and behaves exactly as it does now. No functional change is wanted.

FormMain exposes a public static `ConnectManager` field spelled `ConnManger`. This form reaches it in four places. `InitProgress` and `FormRecipeChage_FormClosing` read `DicPGHost`, both for the array and for the loop bound. The recipe-download branch reads `DicPGHost` and calls `SlientDownload`. The RMS report path sends `SendRecipeParameterReport` through it. The only problem is the name. The field is typed and initialised correctly, and nothing about how it behaves is wrong.

I'm renaming the field itself rather than adding a correctly spelled alias, because an alias would leave two names for one static and the typo would live on. That means every reader of the field has to change in the same step, or the build breaks. Besides this form, that covers FormMain's own setup and its `ScanPG`/`ShowPG` code, `SlientDownload` inside the connection manager, the work-stage alarm and result senders, the DV report in the PG host, and the test fixtures and facts that call `FormMain.ConnManger`. A project-wide search for the old spelling should come back empty afterwards. I'm deliberately leaving other oddly spelled names alone, such as `SlientDownload`, `FormRecipeChage`, the stray double semicolons, and the `var cm= ...` spacing. Renaming those would widen the change beyond the one field, and they can be handled separately.

No runtime behaviour changes, so the real check is that the solution compiles and the existing tests still pass. That includes the fixture that waits for both PGs in `DicPGHost` to connect and then runs `SlientDownload`, and the tests that close and reopen PG "1-1" and "1-2" through the manager. If the field is serialised or reached by reflection anywhere, that still needs a look, though that is probably not the case for a static form field.